The `ORKDataType` enum now uses singular member names such as `GUIBox`, `Language`, `InputKey` and `PortraitType`, replacing the old plural forms. Our menu and choice settings classes still reference the plural names, so they no longer compile against it. Every editor attribute needs to point at the singular members so the project builds again and the editor fields keep resolving the same data lists.

The quantity selection settings class declares `guiBoxID` with `ORKEditorInfo(ORKDataType.GUIBoxes)`. It also declares three per-language string arrays, `title`, `text` and `fieldName`, each with `ORKEditorArray(ORKDataType.Languages)`. With the enum now singular, those references break the build. This is a rename of the data type identifiers, not a change in meaning. The fix is to replace each plural reference with its singular counterpart and leave the field types, defaults and `ArrayHelper.CreateArray` sizing on `ORK.Languages.Count` untouched. A compatibility alias would only postpone the cleanup and leave both spellings around, so a straight rename is better.

The same pattern runs through the save/load menu, `MainMenuChoice`, the area and AI menu parts, and the inventory menu. It covers `InputKeys`, `PortraitTypes`, and named arguments like `dataType = ORKDataType.Languages`, so I need to sweep the whole codebase for any leftover plural member. The check that matters is a clean compile. After that, the inspector should still offer GUI box selection and one text field per language for these settings.